The State enabled/disabled box on the one-second spectral data aggregation block pane is registered for the Admin and Viewer roles. Its second role should match the one the other parameter panes now use for their State control, so that every role, not only Viewer, gets the same access. The role lists across panes should agree with the role definitions they actually rely on.

In the pane's control registration, the name, description and block ID controls list only LantariaRole.Admin. The State box, m_stateEnabledDisabledBox, is bound ReadWrite to PropNameState and lists Admin plus LantariaRole.Viewer. The same cleanup is going on across the parameter panes. State registrations elsewhere move from User to Any. Other panes switch roles such as Manufacturer to Master and Operator to SystemOperator, and binding types such as Input, Read, OneWayToSource and TwoWaysWithoutVerification to ReadWrite or ReadOnly. That pattern suggests the older names probably no longer line up with what LantariaAccessRightsDefinitions and BindingType provide. I still need to confirm this against the enum definitions.

I replace Viewer with LantariaRole.Any and leave Admin, the ReadWrite binding and the other registrations as they are. I could keep Viewer and add Any beside it, but the other panes substitute the role rather than append one, and Any presumably covers Viewer anyway. I should check how ControlsManager treats Any: does it grant ReadWrite to every role, or only visibility? That decides whether a Viewer-level user can now toggle State, which is a behaviour change beyond a rename. A test should log in as a non-Admin role and pin down whether the State box is enabled, while the name, description and block ID fields stay restricted to Admin.